The client pages compare API results and states against bare numbers. A Status of 0 means failure, 5 and 9 accept or reject a match invitation, and 99 cancels a match. Nobody can tell what these values mean without asking the backend team, and a typo would go unnoticed. The same numbers are repeated across pages and services, so a change on the server would mean hunting them all down. I want every one of these comparisons and request values to use readable names shared across the client. Runtime behaviour must stay exactly as it is today.

This page calls the API through ExecuteServiceAsync in many places: inviting match players, loading highlights and matches, following users, accepting or rejecting an invitation, and changing a match's recording status. Every callback decides failure with `r.Status == 0` and calls PopError with the message. Any other value falls through to the success path. The two invitation handlers build a SetUserMatchInvitationStatusRequest with Status 5 to accept and 9 to reject. The match cancel path sends a ChangeMatchStatusRequest with Status 99. None of these numbers says what it means. The only explanation is a comment near the accept handler noting that accept and reject differ only in Status, 5 versus 9.

The cause is simply that the client never had names for the backend's codes. The same numbers are copied into the notification service, the pending-requests page and the match field page. I want one set of shared names in PelroNia.Client.Model. PGResultEnum covers the generic result, with Error for failure. StatoInvito covers invitation states: InvitoConfermato for accepted and InvitoCancellato for rejected. StatoPartita covers match states, with Annullata for cancelled. Every site in this page will use them.

The generated DTOs type Status as double, so I compare against the enum cast to double. I considered the opposite approach of casting r.Status into the enum and comparing enums. I'm not doing that. It would mean converting a double into an enum at every site, and it invites a later switch to pattern matching that could treat unknown codes differently. Today any non-zero result counts as success, and that rule must stay. Casting the constant keeps the comparison identical to the literal, provided the enum member carries exactly the old number. Small integers are exact in double, so there is no rounding concern.

That proviso is the real edge case. PGResultEnum.Error must equal 0. InvitoConfermato must be 5 and InvitoCancellato 9. StatoPartita.Annullata must be 99. If any of them differs, a failure would be shown as success, or the server would receive the wrong status. The comment about "5 here and 9 below" stays true only if those values hold. In this file I'm adding `using PelroNia.Client.Model;`. The other files also add `using static PelroNia.Client.Model.States;` to reach StatoInvito and StatoPartita. I need to check that those names resolve here without the static import, or add it.

The same replacement has to happen elsewhere so the literals don't linger in the client. The notification service compares Status against PGResultEnum.Error and switches on TipoNotifica.Invito and RichiestaAccesso instead of 1 and 5. It also checks the active match against StatoPartita.RegistrazioneTerminata instead of 21. The pending-requests page filters on StatoInvito.RichiestaAccesso instead of 1, and its `< 2` count logic is otherwise untouched. The field page uses InvitoConfermato and InvitoOwner for 5 and 0, and Constants.Sports.FOOTBALL instead of Sport_id 1. Other files probably need the same sweep, and I'll search for remaining Status and Invite_status literals.

A test should pin the numeric value of each enum member used here against the number it replaces: 0, 5, 9 and 99 in this page, plus the values used in the other files. A failing value would silently change behaviour. A behavioural check is also worth having. A response with Status 0 must still reach PopError, and a non-zero status must still take the success branch, for example toggling Userfollow on the follow action.